The plant inventory states open their Android screens with the owning controller's id written as a bare literal 11. The four screens affected are location search, vendor number, quantity entry and the plant inventory main screen. Nothing in these calls says what the number means. If the controller numbering ever shifts, these screens would quietly report to the wrong controller. The calls should name the plant inventory controller directly so the intent is readable and stays correct as the controller list changes. Screen behaviour should otherwise stay exactly as it is today.

Each Enter override in these plant inventory states calls LNGUIManager.Instance.DisplayScreen with four arguments. They are the activity class name, a REQUEST_CODE cast to int, the literal 11, and arg?.args. The third argument appears to be the id of the controller that owns the screen and receives its results. The comment in the search location state ties reporting back to the request code SEARCH_LOCATION_INVENTORY, not to this third argument. The 11 is a magic number that is copied four times and tied to nothing.

The project already has LNGControllerFactory.Controllers, which presumably lists the controllers with PlantInventory among them. Casting (int)LNGControllerFactory.Controllers.PlantInventory makes the call say what it means, and the same style is already used for the request codes. I could add a local constant in this file instead. That would still duplicate the mapping rather than deriving it from the factory's own enum, so I'd rather reference the enum.

The main risk is a mismatch. If Controllers.PlantInventory is not actually 11, replacing the literal changes runtime routing rather than just readability. Before editing, I need to check the enum's value, or its explicit assignments, to confirm it equals 11. If it does not, I need to find out which one is the correct target. It is also worth checking whether other states or files pass the same literal to DisplayScreen, and whether other controllers' states use similar literals that should get the same treatment. I'll keep the scope to the plant inventory states here. The request codes, the arg?.args forwarding and the existing try/catch blocks stay untouched.

For testing, the key thing to pin down is that each of the four states still passes the value the old literal did. A simple assertion that (int)LNGControllerFactory.Controllers.PlantInventory equals 11 guards against accidental enum reordering. A test with a fake UI manager can also record the controller id passed on Enter for each state and check that it matches the PlantInventory controller.